The cups in Manage are supposed to bounce up and down in a continuous loop until the scene reloads. Instead they rise once and then sit still or jitter. This makes the scene look frozen. Each cup should visibly travel between the two heights on every loop.

For each cup, Manage builds a DOTween sequence. It appends a DOLocalMoveY to 0.27, then Joins a move to 0.23 and another to 0.27, all lasting 0.35 seconds. Join starts a tween at the same time as the previous one, so all three tweens drive the same local Y over the same 0.35 seconds. They fight over that value, and the cup probably settles near 0.27 with no visible dip. The sequence lasts only 0.35 seconds, so the -1 Yoyo loop has almost nothing to swing between.

The intent is clearly up, down, up, so I'm switching the two later calls from Join to Append. The steps then run one after another, and the sequence lasts 1.05 seconds. The Yoyo loop plays it forward and then back, which still moves smoothly between 0.23 and 0.27 with no jumps. I could have collapsed this into a single looping tween, but keeping the sequence changes less and keeps the existing loop comment accurate. A test should step frames for each cup and check that its local Y reaches both near 0.23 and near 0.27, rather than staying still.